The generated C# bindings for the CameraX use-case config builder expose every setter parameter as `p0`, e.g. `SetCameraSelector(CameraSelector p0)` and `SetZslDisabled(bool p0)`. In IntelliSense and docs this tells callers nothing about what to pass, and it rules out readable named arguments. The parameters should carry meaningful names that match the Java API: `cameraSelector`, `optionUnpacker`, `captureType`, `captureConfig`, `sessionConfig`, `disabled`, `priority`, `targetClass`, `targetName`, `eventCallback`. This should hold across the interface declarations, their invokers and the related target/event builder interfaces, so that names agree everywhere a method is exposed.

Right now the invoker class for the use-case config builder, in `AndroidX.Camera.Core.Impl`, declares each setter with a single parameter named `p0`. The reference-typed setters, such as `SetCameraSelector`, `SetCaptureOptionUnpacker`, `SetDefaultSessionConfig`, `SetTargetClass` and `SetUseCaseEventCallback`, marshal that argument into `__args[0]` as `IntPtr.Zero` when it is null and as its `Handle` otherwise. The primitive setters `SetHighResolutionDisabled`, `SetSurfaceOccupancyPriority` and `SetZslDisabled` wrap the value directly in a `JValue`. `SetTargetName` creates a JNI string in a local called `native_p0`, makes the call, and deletes that local ref before returning. All of this works; the problem is only the names.

The cause is that the binding generator had no parameter-name information for these Java methods, so it fell back to positional `p0`. The names users want are already clear from the Java sources and from the setter names themselves. I am choosing `cameraSelector`, `optionUnpacker`, `captureType`, `captureConfig`, `sessionConfig`, `disabled`, `priority`, `targetClass`, `targetName` and `eventCallback`. The two unpacker setters both use `optionUnpacker` because each method has only one parameter, so they cannot clash.

I could add a separate `[Parameter]` override in Metadata.xml for each method. That would touch every method one by one, and it would also need matching edits in the interface files, the invokers and the `n_` callback shims. Supplying real parameter names to the generator fixes the cause instead, and lets all the output files regenerate consistently. The interface `IUseCaseConfigBuilder` and the invoker have to agree. So do the separate `ITargetConfigBuilder` and `IUseCaseEventConfigBuilder` pieces in `AndroidX.Camera.Core.Internal`, whose static `n_SetTargetClass…` / `n_SetTargetName…` / `n_SetUseCaseEventCallback…` shims take `native_p0` today and should become `native_targetClass`, `native_targetName` and `native_eventCallback`. Other builder interfaces in this package probably also carry `p0` and should get the same treatment; I still need to check which ones the generator touches.

The runtime behaviour must not change. The JNI signatures in the `GetMethodID` calls and the `Register` attributes stay identical, and so do the null-to-`IntPtr.Zero` handling, the `TransferLocalRef` ownership on return, and the `DeleteLocalRef` of the native string in `SetTargetName`. Nullability annotations stay as they are: `SetTargetClass`, `SetTargetName` and `SetUseCaseEventCallback` keep their `?` types, and the others keep theirs.

Renaming a parameter is not a binary break, because CLR method identity ignores parameter names. It is a source break for anyone who wrote `p0:` as a named argument. That is unlikely in practice, but it belongs in the release notes. Implementers of the interface who override with their own names are unaffected. The API compatibility baseline will probably flag the renames and may need updating.

For tests, I want to pin down three things. First, reflection over `IUseCaseConfigBuilder` and the two Internal builder interfaces should report the expected parameter names, and no method should still expose `p0`. Second, the `Register` signatures should be unchanged, so Java dispatch still resolves. Third, a smoke call through the invoker should still work. Passing null to `SetTargetName` and `SetTargetClass` should go through as before, and `SetZslDisabled(disabled: true)` should compile and run, which shows the named-argument form now works.